Module1 exposes the grid window and style helpers under short, unclear names such as avx, art, agm, avr and bgw. Callers in the demo program and the tests cannot tell what each one does. They should get descriptive names that say what each helper returns or tears down, with behaviour unchanged.

Today the program hosting the grid calls Module1.avx to fetch the EscGridBaseWnd message map for WndCreate. It calls Module1.art to pull the DataGridView out of the CWinFormsControl at offset 144. Nothing in either name tells a reader that. The same holds for the others: avm and avz handle WM_CREATE and WM_SIZE, awa handles WM_MOUSEWHEEL, agm returns a cell's back colour, bgw destroys a style, and avy and brx build the message map and runtime class once. I rename each after its role, for example BaseWnd_GetMessageMap, GetControl, BaseWnd_OnCreate, GetCellBackColor and StyleDestroy. A comment or wrapper would leave the unclear names as the ones callers actually use.

This is a pure rename, so every call site has to follow. That covers the demo program, GridWindowHost, the grid window and control tests, and the function pointers stored in the message-map entries. The doc comment on the message map also names the handlers and needs the new names. Existing tests should keep passing: the map entries 0x0001, 0x0005, 0x020A and the runtime class name "EscGridBaseWnd" with size 800 all still hold.